In the test scene, the train's cars start where the scene builder hard-codes them, at 50 and 39 along the track, rather than where the train itself says they should be. The train's own Position, car size and gap should decide where each car starts when it is first put on the spline. Cars already running must not snap back. The existing spacing test should still see the lead car start at 50.

Today TrainCar takes an explicit position and sets each axis's RelativePosition to that position plus or minus half of train.AxisDistance, divided by the spline length. The scene passes 50 and 39 by hand. That duplicates the train manager's layout logic, which already starts FirstCarPos at Position - CarSize / 2 and steps back by CarSize + CarGap for each car. The two can drift apart, and the train's Position plays no part in where the cars begin. I'll drop the position parameter. The axes will then only carry the AxisDistance offset around zero, and the scene sets train.Position = 55 instead. With the train's CarSize and CarGap that should probably land Car1 at 50 and Car2 at 39, as before.

The train manager has to do the placing. In its loop, it will set Cars[i].Position = FirstCarPos only when the car is not yet on Spline1, which it checks as FrontAxis.Spline == Spline1 before setup() runs. Setup may run again later, and a car already moving must keep going rather than jump back to its start slot. I'd rather put this there than keep per-car positions in the scene, since any other scene building a train then gets the same layout for free.

The test should check that Car1 starts at 50, rounded to a whole number. The existing checks still hold: after waiting, Car1 has moved on by about 0.9, and Car1 and Car2 stay 11 apart.